The gear sort screen's tabs should filter by equipment slot (All, Weapon, Head, Body, Hand). Right now the handler maps each tab button to a rarity tier (Nomal, Blue, Gold, Platinum), so a player picking a slot tab gets a rarity filter they did not ask for.

OnPressTab takes the button index and stores an int in sortInfo_.selectedTab. It casts members of SimSortGearTabType, which holds rarity tiers: 0 is All, 1 is Nomal, 2 is Blue, 3 is Gold, 4 is Platinum. Any other index returns early, so there is no re-sort. The tabs are meant to be slot categories, so I am pointing the cases at a slot-based enum, SimSortGearTab, with All, Weapon, Head, Body and Hand. I am adding that enum rather than renaming the rarity members in place, because the rarity type is probably still used for other sort or filter options. The default early return for unknown indices stays as it is.

Whatever reads selectedTab downstream must now treat it as a slot value, not a rarity. That filtering code, and probably the tab labels, need to change in the other files. Saved sort settings may also hold old rarity values, so I need to check that. A test should confirm that buttons 0 to 4 set the matching slot values, that each one filters to that slot, and that an out-of-range index leaves selectedTab unchanged.